CListHelper.ListToQuotedString wraps each item in single quotes but leaves any apostrophe inside a value as it is. A value like O'Neil gives a broken SQL literal in an IN list. Embedded quotes should be doubled so the output is a valid quoted literal.

Right now ListToQuotedString puts single quotes around each element and joins the elements with the separator plus a space, which gives "'a', 'b'" for a and b. The only test input has no quotes in it, so nothing checks what happens when a value contains an apostrophe. With O'Neil the output closes the literal early, and any query that uses the list is malformed. The standard SQL escape is to double the apostrophe inside the literal. I'll do that escaping inside ListToQuotedString so every caller gets it, rather than asking callers to pre-escape.

The test should swap "a" for "O'Neil" and expect "'O''Neil', 'b'". That pins down three things: the doubling, that plain items stay unchanged, and that the joiner is unchanged. I probably also need to check how ListToString trims values, since the dictionary case turns " x " into "x", so quoting and trimming stay consistent.